When one thumbnail request has items processed on workers of different cameras, the "thumbs loaded" notification can fire more than once for the same request. It can also carry a list of processed items that changes while it is being copied. Each completed request should raise exactly one event with a consistent set of items.

Right now each worker calls AddProcessedItem on the shared OwnerJobState. Afterwards, outside any lock, it checks IsComplete and copies ProcessedItems to build ThumbsLoadedEventArgs. AddProcessedItem serialises the add itself, but the completion check and the copy happen later and unguarded. If two workers add the last items close together, both can see IsComplete as true and both fire FireThumbsLoadedEvent. The ToArray copy can also race with another add. The comment says the event is raised on the worker thread that completes the request, and the code does not guarantee that yet.

I'll take a lock on ProcessedItems and, inside it, read IsComplete before the add, do the add, and check IsComplete again. Only the thread that moves it from incomplete to complete takes the snapshot array. The event then fires outside the lock, so handlers can't deadlock against workers. Locking on ProcessedItems only works if AddProcessedItem and anything else touching that collection use the same lock object or a compatible one. I still need to check that, and to check that IsComplete reads consistently under this lock. A test should run concurrent final items and assert that exactly one event fires, carrying all items.